Several tests switch the game onto a phone platform (Android or iPhone) or change global input settings such as tilt control, portrait permission and screen orientation. Each of them currently has to restore those globals by hand afterwards, and any new test that forgets to do so leaves later tests running as a phone, with the joystick on or in portrait. Every test should instead start from the same desktop defaults, whatever ran before it. Individual tests should no longer need their own cleanup, so they stay short and a forgotten reset cannot break unrelated tests.

Today the tilt-and-joystick level test wraps its body in a try/finally. The finally sets Application.platform back to RuntimePlatform.LinuxPlayer and INIT.useTilt back to true. The desk and mission tests use the same pattern. The portrait test goes further and also resets INIT.portraitAllowed, INIT.inPortrait, Input.deviceOrientation and UnityEngine.Screen.orientation. These values are static, so they outlive a single test. The try/finally is the only thing keeping them from leaking, and it only works in tests whose authors remembered to write it.

I want that restoration done once, in the shared path every test already goes through, most likely the boot or test setup. Then the state is guaranteed by construction rather than by convention, and I can drop the try/finally blocks. I could instead keep the finally blocks and pull their contents into a helper, but that still depends on every test calling it. A reset at the start of a test is also stronger than one at the end, because it holds even if an earlier test was aborted in a way the finally did not cover.

One thing needs checking. This test calls Play.Boot() partway through, then runs "platform Android" and sends UseJoystickControl. If the reset lives in boot, it clears the platform and tilt settings at that point, and the following commands set them again, so the order still works. I also need to confirm that Level(...) goes through the same reset before it applies its platform argument. The full list of globals to restore has to cover everything the removed finally blocks touched, including the orientation values from the portrait test.

A useful test runs something that switches to Android with joystick control, or to portrait, and then checks that the next test sees LinuxPlayer, tilt enabled, portrait off and LandscapeLeft orientation. It should also check that an assertion failing midway through the first test does not change that.